When the player presses Continue on the battle result popup, the camp is rebuilt and the camp HUD comes back, but the camera never pans back to camp and the chests won are never dropped. Continuing should return the view to camp and drop the rewards.

Right now the Continue handler on BattleCompletedPopup removes BattleCompleted if it is present, which lets CompleteBattleSystem rebuild the camp, and then presents InGameMenu. Nothing starts a move back to the camp area. The camera stays where the battle left it, and the chest the player won is never marked as dropped. The drop probably happens as part of the pan. I'll call gameContext.SetMoveToArea(false, 0f) right after the BattleCompleted removal. I'm reading the false argument as "the camp side, not a battle area" and 0f as the starting progress, but I still need to check that against how the move system reads those fields. I'll also update the class summary so it says Continue pans back to camp.

Building the pan from inside the popup would duplicate camera logic, so setting the component and letting the existing move-to-area handling do the work is cleaner. One edge case: if BattleCompleted is already gone, the pan still gets set. That seems fine, but it needs a look. The battle test should run until MoveToArea clears, then assert that the camera is back at the camp position and that the chest reports isDropped.